This file logs through the logger returned by StaticHolder91 with the short method names Info, Warn and Error. Other parts of the add-in reach the same logger through calls like Log, Info and Warn. The logging surface is being settled on explicit, level-named methods: LogInfo, LogWarn and LogError. Callers here still use the old names, so they will not build against the logger once that settles. This file's view-setup logging needs to follow the agreed names so the project compiles and logs the same way everywhere. The messages and their levels must stay as they are.

In this file every message goes through StaticHolder91.Invoke(), and the methods called on it are Info, Warn and Error. Info logs the view parameter in SetViewParameter, the placement details before the factory call, the window title when the dialog is created, and the view title in ApplyViewFilters. Warn fires when the placement factory returns null; as the comment says, that case only logs and adds no error entry. Error logs the exception message in the dialog's catch block. The wider move is to a single naming scheme: LogInfo, LogWarn and LogError. The files changing alongside move their Info, Warn and plain Log calls to those names. Once that settles, the old member names here probably stop resolving.

The fix is a straight rename at each call site: Info becomes LogInfo, Warn becomes LogWarn, Error becomes LogError. The arguments stay untouched, including the Canyon3 and SingletonHolder055 formatting and the StringResource IDs. One alternative would be to keep the short names as forwarding aliases on the logger. That would leave two spellings in use, which is the inconsistency this change is meant to remove, so I update the callers instead. The null-placement path still just warns and returns null. The catch block still swallows the exception after logging it, so control flow does not change.

The logger type itself is changing elsewhere, and I still need to confirm it exposes all three new methods with the same single-string signature. I also need to check whether any other caller in the project still uses Info, Warn or Error on it. The main test is that the project builds. Beyond that, a test with a capturing logger should confirm that a null placement produces exactly one warn-level entry and a null return. A throwing dialog setup should produce an error-level entry carrying the exception text.